Callers holding an IQueryable of underwriting class products have no extension for narrowing it to the classes that fit an insured (age under a chosen age calculation method, permanent rating, gender, tobacco use, underwriting class) and, optionally, an amount. They have to fetch the filter helper and convert the list themselves. Such a call should read like the other filters in this file.

The extension class for UnderwritingClassProduct already exposes chainable IQueryable filters such as FilterByAge and an applicable-underwriting-classes filter. That one pulls an IUnderwritingClassProductFilterHelper from BaseProductExtension.GetKernel() and delegates to it. The helper has a FilterByInsuredInformation method taking a list, the insured, an AgeCalculationMethod and an optional amount, but nothing reaches it from a queryable chain. I add a thin extension that resolves the helper from the kernel the same way and calls it. It materializes the queryable with ToList and wraps the result back with AsQueryable. That keeps the rules in the helper and avoids copying them into expression code.

The amount stays optional and defaults to null. Whether null means no amount check is up to the helper, and I probably should confirm that. ToList runs the query immediately, so later operators in the chain work in memory, and callers should know. A test should check that the result matches a direct helper call, both with and without an amount.